The field that remembers which entry is selected in the browsed store list is named `selectedPath`. It actually holds the file's title, not a path, and the remove-file handler compares it against `Title`. The misleading name makes the removal logic harder to read and invites mistakes. The code should name the value for what it is, with no change in behaviour.

When a row in the browsed list is activated, the handler reads column 2 from the tree model into a local called `path` and stores its string form in `selectedPath`. The comment there already says column 2 holds the file's title. `OnRemovefile_activated` then walks a copy of `pstFiles` and removes every `StorageDocument` whose `Title` equals that string. So the value is a title end to end, and only the names say otherwise.

I'll rename the field to `selectedTitle` and the local to `title`. That is a pure rename: the field initializer stays the same, and the emptiness check and the title comparison keep their logic. Switching to a real path would be a different, behavioural change, and I'm not making it. One quirk stays as it is: two documents with the same title would both be removed. I still need to search the rest of the class for other uses of `selectedPath`. A test, if any, should check that removing after a selection drops only entries with that title and does nothing when nothing is selected.